When a settings object in the regional framework is cloned, its thinning distribution and selection felling volume settings are not carried into the copy. The copy should hold its own cloned values for both, so that copied settings behave the same as the originals.

The clone routine copies each optional sub-setting into the new smSettings only when the source field is non-null, calling Clone on it so the two objects do not share instances. It already does this for _referenceProduction, _thinningPriority, _thinningVolume and _thinningGradeSettings. It skips _thinningDistribution and _selectionFellingVolume, so a cloned object probably comes out with those left at whatever default its constructor sets, and any customised distribution or selection felling volume is lost. I'll follow the same null-guarded pattern for both fields, assigning to smSettings.ThinningDistribution and smSettings.SelectionFellingVolume. A plain reference copy would make the clone share mutable state with the original, which the rest of the method deliberately avoids.

I still need to check that both types expose a Clone that returns the right type directly. _thinningGradeSettings needs a cast, so one of these might as well. I should also see whether any other fields are missing from the method. A test should set both fields, clone the object, and assert that the values are equal but the instances differ. It should also confirm that a null source field stays unset on the clone.